The business components tag their methods' MethodException with many different ExceptionVerbType values, such as LogWrite_Wrap, BCCreate, AddNew, Register and SaveChanged. This makes exception classification and logging inconsistent. Every method should use one small, uniform set of verbs that matches what it does.

The Create overload here takes a DuplicationType, masterHeaderId, dataPattern and BEFinancialStatementsHeader and builds financial statements headers. Its MethodException attribute uses ExceptionVerbType.LogWrite_Wrap, which names a logging behaviour, not the operation. Across the components, the same kind of operation carries different verbs: BCCreate, AddNew and Register for creation; BCUpdate, SaveChanged and Update for modification; BCDelete and Delete for erasure; BCFind and Retrieve for lookup. The verbs differ per component with no shared convention, so the error reporting built from them is inconsistent.

The target set is Create, Modify, Erase, Find and Other. I am giving this method Modify, not Create, even though it is named Create. Elsewhere, non-create mutating operations such as SyncCache and ModifyConnectionItem also get Modify. The ErrCode stays MethodCode_Create + ExpErrCode, so error codes do not change. After the switch, the old enum members probably need to be removed, and a build should show any leftover uses. A test should check that an exception from this overload is still reported with the same ErrCode.